The plugin's rule endpoints can be reached without an administrator's credentials, and the tests cannot catch this. Every test calls the service object directly inside the test process, so no test goes through the server's HTTP handling, where the access rules apply. Saving a library rule over HTTP should be refused without the admin's API key and should succeed with it. The test fixture needs a way to run the real server program over its temporary library and talk to it over HTTP. The incremental-pass tests also need a way to refer to the third episode by id.

Today `TestServer` builds a library file and a temporary data folder, and tests act on the plugin through `Service.Post(...)` or the task classes. That path never goes through the HTTP pipeline. An access attribute on `TemporalService`, such as an admin-only role requirement, would never be checked. To prove that an unauthenticated POST to `Temporal/Rules` is refused, I need the actual program listening on a socket. The fixture now offers no id for the third episode. The incremental test also wants to save `Episode3` alongside a movie and the series, so I am adding a public `Episode3` id next to the others.

I plan to add `StartProgramAsync`, which runs `dotnet EmbyServer.dll` from the test output folder with three arguments: the library file, a `data` subfolder of `_folder`, and a port. For the port, I bind a `TcpListener` to loopback port 0, read the assigned port, and stop the listener. There is a small window in which something else could take that port, which I accept for a test. I redirect standard output and drain it with `BeginOutputReadLine` and an empty handler, so that the child's pipe cannot fill up and block it. An in-process host would be the other option, but launching the real program exercises the same startup and authentication path that users get.

Readiness works by polling `GetAsync("Plugins")`. Any response, whatever its status, means the server is listening. Only an `HttpRequestException` is retried, with a 100 ms delay, for as long as `tries < 100`; after that the exception propagates and the test fails. Once the server answers, I read the admin key from `data/api_key`, which the program writes. I still need to confirm that the file exists before the listener accepts requests; otherwise the read could race. `Dispose` must kill the process and wait for it to exit before deleting `_folder`, because the child holds the library file and data folder open. The null-conditional calls keep tests that never start the program unaffected.

The rule test should pin down three things. A POST without a token returns `Unauthorized`, and the stored rules stay at one. The same POST with `X-Emby-Token` set to the key returns `NoContent`, and the rule count becomes two. The rules are re-read through `NewPlugin()` so the check covers what was persisted, not in-memory state.